The J20 end-of-game test only triggers the final comic straight from code, using ShowFinalComics().Activate(). It never checks that a real run reaches it. I want the test to cover the real path instead. Finishing the main task line should lead to the final line, and meeting its worker goal should show the final comic. Paging through the comic with Space or a click should work, then Escape should show the credits, and the end panel should appear once they finish. That is the ending players actually see, so it should be guarded.

Right now J20 calls new ShowFinalComics().Activate() directly. It checks for "FinalComics_1", presses Escape, waits CreditsSeconds + 1 and expects EndGamePanel. Nothing proves that gameplay ever triggers the comic, nothing checks page navigation, and the credits phase is only waited through, never seen. I'll drive it from the content instead. I load TaskLines/Main and force-complete its current task three times. The screen should then show the final line's goal text, "Reach workers: 100/1000". Setting GameValues/Work to 1000 should finish that goal and open the comic. This assumes the final line's goal is tied to the Work value and that three tasks empty Main. Both probably depend on the task line assets and still need a look.

For the comic I'll pin down several things. Page1 and FinalComics_1 show first. Space on the first page leaves the text at FinalComics_1, which is probably a typing or reveal step. A mouse click moves to FinalComics_2, and Space moves to FinalComics_3, where Page1 is gone. Escape should then show Credits with no Captions and no EndGamePanel yet. Only after CreditsSeconds does the comic go away and EndGamePanel appear. Splitting the wait this way checks the order of the two phases, not just where things end up. The test still uses Isolated.Fork and NewRun so the forced progress doesn't leak into other tests.